When a gate's fight is won, closing the fight returns to the task scene, but the gate still looks unpassed and the next gate never shows up. Winning a gate's battle should mark that gate passed at the difficulty it was fought on, unlock the following gate if it exists, and show both in the scene. Without this, the player cannot make progress through the gates.

Today HxDuplicate's event handler deals with dialogue events and opens the prepare window, but nothing reacts when a fight ends. The new fight flow (HxFighter) now plays the before-battle answer and keeps its win flag, so I can react to "battle_finish" when HxFighter.instance().win is set and HxAgainstInfo's node is "Battle_Array_Before_Battle_Prepare". That last check matters so that fights started from other places do not move the gates forward. A loss must leave everything as it is.

On a win I look up the gate through pointInfo's "point" and raise its passStatus to the server difficulty's level plus one. I use Math.Max so that winning again at a lower difficulty never lowers the status. The next gate is "guanqia:" followed by index()+1. I create it only when it is missing and HxDataManager has a point for it, so the last gate does not invent a gate that does not exist. Then I make the highest-index gate current, and call setSceneInfo and data_init to redraw. A test should close a won fight and check that the next gate's name appears in the scene. It should also check that a loss does not change it.